The ContentType and StrakeTypes enums are getting one agreed spelling per member. Call sites that still use retired spellings, such as the water content check in the side tank volume code, will no longer build. Update them so behaviour stays exactly the same.

In this file, the bulkhead side tank volume code checks `compartmentInformation.CargoType.Value` against `ContentType.Oil` or `ContentType.Water` in two places: the general side tank accumulation and `volumeOfStSideTankFwd`. Only oil or water tanks add their `storageTanks.Volume`. The water member's agreed spelling is now `WATER`, so both references have to follow. The comparison and the accumulation stay as they are.

I could keep the old member as an alias so nothing breaks. That would leave two names for one value, which is the inconsistency the cleanup is meant to remove, so I update the call sites instead. The same kind of update is happening elsewhere for `None`, `Ballast`, `Void`, `COFFERDAM` and several `StrakeTypes` members. The `Oil` reference here stays as it is. Other code compares against `ContentType.OIL`, so I still need to check that `Oil` is a valid name in the final enum. A test should confirm that oil and water compartments still add to both side volumes and that other cargo types add nothing.